Several shop popups each carry their own copy of two pieces of purchase code: choosing the store's price over the server's price, and answering the settlement notice. The copies can drift apart. Each popup should share one behaviour, unchanged from today.

Today RubyGrailPopup and BeginnerFamilyPackage each handle price and purchase the same way. They set the label to the server's price, then overwrite it with the price from getFindGoogleSku when that returns something. In OnResult each one clears ServerData.isPurchaseClicked, ignores any result whose tag is not NPRequestTypeGetPolicy, and then does one of two things. On errorCode 0 it calls purchaseCash with its product id. Otherwise it shows the CL01366 toast. The code is the same except for the product id, the price label and the object holding the server's data, so I am moving both pieces into static helpers on ServerData, next to the other shared helpers there.

The settlement helper takes the product id as a parameter, because the popups keep it in different fields: buyingPid in one, pid in the other. The flag must still be cleared before the tag check, so that a result with another tag also resets it. Then RubyGrailPopup no longer needs buyingName or buyingPrice. Other popups probably repeat this code and still need a look. A test should check two things. First, the server's price is kept when the store has no such product. Second, a result with another tag only clears the flag.